Two online problems need fixing and pinning down with tests. A photo feed that first loads empty keeps showing its "nothing here" hint after a pull-to-refresh brings in levels, and repeated pulls pile up extra feed cells instead of reusing them. A download that fails leaves its temporary partial file on disk. Both should behave cleanly, and tests should hold them to it.

In the photo list, the null hint is only ever turned on when the model count is zero, never off, so a feed that was empty stays hinted after a refresh fills it. The refresh path resets loadedPage, totalPages, minCellIndex and maxCellIndex to zero without recycling the cells in that visible range. Those cells are probably orphaned, and the next load spawns new ones. The range-recycling loop also has a condition that skips the loop entirely when the new max is below the old min, and it needs a look too. The fix sets the hint's active state from whether the count is zero, recycles the visible range before resetting the indices, and clamps the recycle loop's start to the old min. For the test, I start with an empty feed, upload one level, pull twice, and expect the hint hidden and exactly one live PhotoFeedCell, leaving out the prefab.

In DownloadManager, OnDownloadCompleted only handles success: it moves localFile+TMP into place and notifies. On error the temp file stays. I delete it in the error branch and dispose the WebClient in both cases. The test stops the server, starts a download, waits until the TMP file is gone, and checks that IsFileExit is false.